Code inside the Prilafen.Android namespace refers to Prilafen.Android.Common and Prilafen.Framework by partially qualified names. Those names can bind to the wrong symbol, or become ambiguous, when something else called Prilafen, AndroidPlatform or Service is in scope, and then the Android project does not build. Every reference needs to resolve to the intended framework and common types, with no change in runtime behaviour.

Right now this file writes names like Prilafen.Android.Common.PrilafenNotificationChannel, Prilafen.Android.Common.Permissions, Prilafen.Android.Common.AndroidPlatform and Prilafen.Framework.Statics from inside namespace Prilafen.Android. C# resolves the leading "Prilafen" by searching outward from the current scope. A nested namespace, type or member named Prilafen can therefore capture it before the root namespace is reached. Other code in this namespace already uses a member called Prilafen (Prilafen.NewMessageToggle), so the risk is real. The startup path creates the alerts channel, stops when storage permission is missing, and calls PreInitialize at most once by setting PreInitializedDispatched before awaiting. The purge path deletes the database/thumbnailcache directory and then calls Deinitialize. That logic stays exactly as it is. Only name binding changes.

I am prefixing these references with global::. That anchors lookup at the root namespace and makes it independent of whatever lives in Prilafen.Android. Adding using aliases here would also work, and some sibling files will do that for AndroidPlatform and Service. Renaming the colliding symbol would ripple much further. Inline global:: qualification is the smallest change and the most explicit one. In other files, bare AndroidPlatform references become Common.AndroidPlatform or get an alias, and Service gets an alias, for the same ambiguity. The main check is that the whole project compiles. Beyond that, startup should still create the channel and preinitialize only once, and purge should still remove the thumbnail cache and deinitialize.